After signing in, the title screen sometimes shows the wrong world best. Replies for other leaderboards, such as those from updating all boards, can arrive first and get taken as today's round score. The first visit after sign-in should show today's best and its scope label whatever order the boards answer in.

Today ScoresLoaded in the title logic treats every scoresLoaded reply as its own. It reads GetLeaderboard(roundScoreId) when scope is Today and then chains the all-time request. After sign-in, UpdateAllLeaderboards also asks for boards. Those replies come through the same event, so one can be mistaken for the today load. The scope then moves to AllTime before today's real answer lands, and the label and number come out wrong. A reply with no scores names no board, so the listener can't tell replies apart. The backend has to record which board each load asked for. It should queue the ids in UpdateLeaderboard, take one off per reply in order, expose that as LoadedLeaderboardId, and also dequeue when a retrieval fails. Then ScoresLoaded can pass over replies whose id isn't roundScoreId.

Because the backend is static and outlives the engine reset, queued ids and listeners would leak between tests. So the Scene setup must detach the listeners and clear the manager's implementation and init flag. The test seeds a scores file holding a 120 from 2020 and a 70 stamped now. It authenticates, steps the player, and expects "TODAY'S BEST SCORE" with "70" on the title.